Converting a commission value goes wrong when the commission type is Unspecified, OpenAndClose, OpenAndCloseIndividually or RoundTurn, even though the type mapping can produce these. Every commission type should convert cleanly, so symbols with such commission settings show correct commission amounts.

Today ToDomainByCommissionType switches on the commission type. TotalUsd, PerLot and PercentPerUnits go through ToMoneyFromPrecise, and PercentOfValue divides the value by PercentageMultiplier. ToCommissionType can also return Unspecified, OpenAndClose, OpenAndCloseIndividually and RoundTurn, but the switch has no case for them. Those values probably end up in a default branch that throws or gives a wrong value, so I need to check what that branch does. The doc comment also talks about "three types" using the precise-money conversion, which no longer fits.

I am adding explicit cases that send these four types to ToMoneyFromPrecise, the same as the other money-style types, because only percent of value needs the percentage scale. I am not changing the default to precise-money, because then a new enum member would be converted without anyone deciding on it. Listing the types keeps any truly unknown value on the existing default path. I am also rewriting the comment so it says that percent of value is the special case. A test should check that each of the four new types gives the same result as PerLot for the same raw value, and that PercentOfValue still uses PercentageMultiplier.